The scan-summary shadow tests no longer build alongside the rest of the test code. They read a scan's transfer through a member name that no longer matches what the scan parser returns. They also use an HTTP status enum name that the targeted framework probably doesn't provide. I want these tests compiling and running again, with the same behaviour, so the summary-rejection path stays covered.

In this test class, the Transfer helper parses Source with ScanReader.Parse, takes the single result, reads its lowercase transfer member, and writes Source to that transfer's PayloadFile. The parse result now exposes its parts as Transfer and Scan, so the lowercase access no longer compiles. I'm switching it to .Transfer and leaving everything else in the helper alone. The fake server's summary endpoint has the same kind of problem. When summaryRejected is set it replies with HttpStatusCode.UnprocessableEntity, and that named member is probably missing from the framework we build against.

I'd rather not add a helper or move to a newer target just for one value. Casting 422 to HttpStatusCode gives the identical wire status and works whether or not the named member exists. The rejection body and the OK path stay exactly as they are. The same casts (422, and 429 for TooManyRequests) belong in the summary-only tests, the upload preflight tests, the self-test and the telemetry tests, and the same .Transfer rename belongs in the summary-only tests and ScanSummary.BuildLatest. Uses of Serialized in the self-test become Scan. The existing assertions should still decide whether a rejected summary is handled as before. I'd confirm that by building and running the whole suite.